The no-anchor-drift material check does not catch shortages it should. On a first optimize, an activity whose requirement would leave the item short inside its lead time is still accepted. Operations the host books afterwards are never counted by later checks, so a start that an earlier booking has made infeasible still passes. We want such a start refused, with the retry time just after the event that causes the shortage. Requirements with constraint type None, or past the planning horizon, should still pass. Without this, anchored work can be placed onto material that is not there.

NoAnchorDrift clears m_newOpIdsHash at initialization. The later recording path only acts on operations found in that set, and the old comment says the set is only cleared in the shown code. So on a first simulation nothing is recorded. The item-to-warehouse map the material check depends on also has nothing from the scanned jobs. The fix fills both during initialization. For each scanned job's internal operations, it adds the operation id to m_newOpIdsHash and maps each material requirement's item id to its warehouse id. I would rather seed them from the scanned jobs up front than depend on state left over from an earlier run, because that is exactly what fails on a first run.

In this test class I want two behaviours pinned through the scenario helpers. The first is a free activity needing 5 with a -8 adjustment at hour 20. A 10–12 start must be refused, and retry must be one tick after hour 20. Setting the requirement's ConstraintType to None must let it through. Going back to ConstrainedByAvailableDate with PlanningHorizonEnd at hour 10 must also let it through. That needs MaterialRequirementDefs, so the class imports PT.SchedulerDefinitions.

The second is a consumer at 15–16 needing 8. Before it is booked, the free activity at 10–12 passes. After the scenario hands it over through OperationScheduled, the same check fails, with retry one tick after hour 15. OperationScheduled needs its own SimulationInitialization after Optimize, and the scenario needs a helper that calls ScheduledExternalCall the way the host does. Rule-level cases sit alongside in the rule tests: booked output covering a later consumption, the activity's own adjustment being ignored, netting at the same instant, and adjustments beyond the lead time.